The event file reader's code is harder to follow than it should be. Cancellation is reported as a bare -1 while every other outcome uses ErrorStatus codes. Some names mislead: a length called "from right" is used to take characters from the left, and others are vague, like task1 and tentry. Several locals and objects are created and then never used. I'd like this cleaned up so the status codes and intent are clear, without changing any return value, exception or output that callers rely on.

The merge method returns a literal -1 from both cancellation catches, the console path and the EventsCompressor path, and the extraction method does the same when ExtractEvents throws OperationCanceledException. Everywhere else the methods return casts of ErrorStatus values. The existing comment already says -1 sits apart from the other codes, and ErrorStatus.Canceled carries that value, so returning the named member gives the same number and states what it means. The success check after InitializeFileCollection compares against a literal 0. I'll compare it with ErrorStatus.Ok, which I expect to be 0. That's worth confirming in the enum, because the behaviour only stays the same if it is.

Several names work against the reader. numberOfCharactersFromRight is passed as the length to Substring(0, n), which takes the first four characters, so the name describes the opposite end. I'll call it eventTypeLength, which matches the comment above it. The comment about an ArgumentOutOfRangeException for names shorter than four characters stays accurate, and I'm deliberately leaving that behaviour alone. task1 becomes combineTask, decimalCharacter becomes decimalDelimiter to match the property it reads, and tentry becomes trimmedEntry in both header loops. In the first loop it is only trimmed when the entry starts with a space, but the trailing part is removed from partOne through TrimEnd anyway, so the name still fits what is used.

Then there is dead code. In ParseBytes, an ErrorCodeClass is constructed and then overwritten by ParseFileBytes before anything reads it. The result of InitializeFileCollection is stored in errorCode and never checked. I'll declare error where it is first assigned. I'll keep the InitializeFileCollection call, because it has side effects on fc through the ref parameter, and drop only the unused local. Whether ParseBytes should check that code is a separate question, and I won't change its behaviour here. In the NewFileCollection branch, a Progress<int> that writes "Canceled" or "File n loaded" is built but never passed to ExtractEvents, so it can go without changing any console output. The counter k in the second header loop is never read.

filesToRead is created with a capacity of 1000, but both format branches assign their own list to it, so the allocation is wasted. I'll declare it without an initializer and let the compiler's definite-assignment check confirm that every path assigns it. If a path doesn't, the build will say so and that branch needs a look.

I considered going further: adding a shared cancellation helper, or reworking the console and UI merge paths to share code. Both would change structure that callers and the UI depend on, so I'm not doing that in a readability pass. The rule is that every observable return value, thrown exception and console line stays identical.

Tests should pin down that cancellation still returns -1 from the console merge, the UI merge and the NewFileCollection extraction, and that a failing InitializeFileCollection still returns its own code unchanged. They should also check that an output name shorter than four characters still throws, that ParseBytes returns the same status for valid and non-.DF1 names, and that records formatted with DecimalDelimiter.Period still turn commas into periods in EventNumber and TimeMsFromMidnight.